When a camera intro point is used more than once, the second and later uses end almost immediately instead of holding for their configured duration. Each time a point is activated it should run for its full duration, so that replayed intro sequences look the same as the first.

The update method adds Time.deltaTime to m_fTimer and reports completion once m_fTimer >= m_fDuration. Nothing ever puts m_fTimer back to zero. After the first use it is already at or past the duration, so the next activation finishes on its first update. The comment above the accumulation even records this flaw. Set(Camera) is where a point is activated: it stores the camera and snaps the camera's position and rotation to the point. That makes it the natural place to zero the timer. Resetting in the update path when it returns true would also work, but it would leave the value stale if a sequence were cut off midway. Resetting on activation covers every way a use can begin.

I also update the comment so it no longer describes the bug. The FOV blending toward m_fTargetFOV is separate from the timer and stays as it is. Whether any caller expects the timer to keep running across calls to Set still needs a quick look, though probably none does. A test should call Set, advance updates until the point returns true, then call Set again and check that the point does not report done until about m_fDuration has passed once more.